The localization manager singleton is created with `new` on a MonoBehaviour, so it never belongs to a GameObject and Unity does not treat it as a valid component. The Korean text resource loading should happen on a properly managed instance.

Right now the static accessor builds `_instance` with `new csLocalizationManager()`, and the private constructor loads "Texts/KO" through `Resources.Load` and passes it to `Instantiate`. Unity does not support constructing MonoBehaviours with `new`. The object isn't attached to any GameObject and its lifecycle never runs. Calling `Instantiate` from a constructor also means Unity API calls happen in a context where they may fail or warn. That is the root problem.

The fix is to create a GameObject named "csLocalizationManager" and obtain the instance through `AddComponent<csLocalizationManager>()`. The resource loading moves into `Awake`, which Unity runs when the component is added, so the text prefab still gets instantiated once on first access. I'll keep the private constructor but leave it empty, since Unity still needs to be able to construct the component itself. I'm not adding `DontDestroyOnLoad`. That means a scene unload probably destroys the instance and leaves a destroyed-but-non-null `_instance`. I should check whether other callers rely on the instance surviving scene changes. A test should confirm that accessing the instance yields a component on a GameObject and that "Texts/KO" is instantiated exactly once.